In the expedition view's boss magic effect, both of the 祥云 cloud parts should be driven. At present only the first cloud under t01 is picked up, so the second cloud piece never gets controlled. The boss effect should look and behave as designed.

In ExpeditionView, two places set up the bossMagic effect, and each assigns t001 and t002 with Find("t01/t001"). So t002 is the same GameObject as t001. Whatever the later code does to t002, whether toggling it, animating it or positioning it, really acts on the first cloud again, and the child t01/t002 is left alone. This looks like a copy-paste slip. The t03, t04 and t05 lookups each point at their own child, which supports that reading.

The fix is to point t002 at "t01/t002" in both setup blocks. Both matter because each one builds the same effect, and fixing only one would leave the other broken. The same duplicated lookup probably exists in other views that build this boss effect, such as BaseWarBattleView, so those need the same correction. A check should confirm that t001 and t002 are different objects after setup, and that t01/t002 exists in the prefab. If it doesn't, Find returns null and .gameObject throws.